The location handlers in this sun/location dialog juggle coordinates through two locals named d1 and d2. Their meaning flips between handlers. In the city-selection, map and city-filter handlers d1 is longitude and d2 is latitude, but in the "Here" button handler d1 is latitude, because Sun.Here returns latitude first. A comment has to warn about the inversion, and it is easy to swap them by mistake when editing. The locals should carry names that say what they hold, so each assignment to Latitude and Longitude is obviously correct. Behaviour must not change.

Right now four handlers copy a coordinate pair into d1 and d2 before setting Latitude and Longitude. The city-list selection handler and OnMapLocationChanged read Longitude into d1 and Latitude into d2. The filter handler's nearest-city and first-list-city branches do the same. OnHereButtonClicked calls Rhino.Render.Sun.Here(out d1, out d2), which yields latitude first, so there d1 is latitude. A comment exists purely to explain that mismatch. Every handler is currently correct, but the positional names are the root of the confusion: a reader checking "Latitude = d2" has to look back up the method to see which source property d2 came from.

I'm renaming the locals to latitude and longitude in every handler rather than just normalizing the d1/d2 order across them. Normalizing would still leave a positional convention that a future edit could break. With descriptive names, the Sun.Here call reads as out latitude, out longitude, which documents its argument order directly. The comment shrinks to a plain note that latitude comes first, since the clash with the other handlers no longer exists.

Names like latitude and longitude could collide with the Latitude and Longitude properties only by case. C# is case-sensitive, so the lowercase locals are distinct. The right-hand sides of the property assignments must now use the lowercase forms. Nothing else in the handlers changes: DisplayData, AutoScroll, the index < 0 guard, and the Items.Count > 0 check stay as they are. Since this is a pure rename, behaviour should be identical. A test worth having picks a city, moves the map, and presses Here, then confirms that Latitude and Longitude match the source values with no swap. It should also cover the filter path with an empty and a non-empty filter.